In the routine that reads XML rows into a DataTable, the variable that holds the target column index is called `newColumnCounter`. That name suggests a running count, but the value is really an index parsed from each element's name. The variable should get a name that says what it holds, so readers don't misread how elements are placed. Behaviour must not change.

Right now the loop takes each child element's name, strips its first six characters, and parses what remains as an integer. It uses that integer to choose the slot in `dr`. The comment above says elements land by name, not by their order in the row: `<Column2>` goes to `dr[2]`. Yet the variable is named `newColumnCounter`, and it sits next to `rowCounter` and `newRowsCounter`, which probably really are counters. That makes it look like it is incremented per element, which is the opposite of what it does. Renaming it to `columnIndex` makes it match the comment.

This is only a rename. I keep the declaration where it is, initialised to 0, and change its two uses inside the loop. I don't touch the parsing logic or the `Remove(0, 6)` call. Before finishing I still need to check that no other use of the old name is left in the method. No new test is needed beyond confirming the existing behaviour, where a `<ColumnN>` element still ends up in `dr[N]`.